Some reports have a predefined filter expression but no "TranslatedJqueryExpression" parameter. Report setup then fails when it writes the combined description back. Reports without that parameter should still load and apply their filters, and only skip the readable filter text.

Right now, when a predefined expression is present, the code reads "TranslatedJqueryExpression" behind a ContainsKey check and falls back to an empty string. The write-back that follows indexes report.Parameters["TranslatedJqueryExpression"] with no check. The read already expects the parameter to be missing sometimes, but the write doesn't. On a report without it, the indexer probably throws, and report preparation aborts over something that is only a display text. The same unguarded write appears in the OmniPOS and AppConfigManager report helpers, so all of them need the same fix.

I'll guard the assignment with the same ContainsKey condition the read uses. I won't add the parameter when it's missing, because a report that doesn't declare it has nowhere to show the text anyway. The ")(" to " e " replacement stays as it is. A test should run a report lacking the parameter through this path and confirm it neither throws nor gains the parameter. A second test should check that a report that has the parameter still gets the joined text with " e ".